The default report templates this code creates for Tables, Columns, Rows and Total views store each field's display label as element text, like an Item element containing the translated label. The report settings dialog expects something else: Item elements directly under Report, with the field identified by a key attribute and its label by a name attribute. So a freshly created template and the dialog disagree on where a field's label lives, and labels can be lost or mismatched when a new template is opened. Newly created templates should use the same attribute-based item shape the dialog uses.

Right now, when a template is created, the code picks one of four fixed XML strings by comparing typeStr against ReportType.Tables, Columns, Rows and Total. It writes the string to sw, which is then closed. Each string has a Report root with a translated type attribute and a few flag attributes. Under the root are Item elements with a key attribute, an optional total attribute in the Rows and Total views, and the human-readable label as the element's inner text. Most labels go through Tools.Translate. The OS and Version labels are plain literals.

The cause is that the rest of the reporting code is settling on one convention. Items sit directly under Report, and each one carries key and name as attributes. The dialog that edits report fields now reads and writes those lowercase key and name attributes on the Report node's children, and no longer uses a PoNetwork wrapper with Key and ReportKey. Any code that reads the name attribute would find it missing on a template produced here, because the label is in the text node. A freshly created template therefore shows up with empty field labels, or needs a separate code path to handle it.

The fix I prefer is to change the generated strings so that each Item is self-closing and carries a name attribute holding the same label that is currently its inner text. I will keep key, total, and the values and order of those attributes exactly as they are. One alternative is to teach every reader to fall back to InnerText when name is absent. That would keep two formats alive indefinitely, and the dialog's writer already emits attributes only. Building the documents with XmlDocument instead of string concatenation would be cleaner. It is a larger rewrite than needed, though, and the other templates in this area are probably still hand-built strings, so I will stay with the existing style.

There are edge cases to watch. Moving a translated label from text content into an attribute value changes which characters break the XML. A translation containing a double quote would now produce malformed output, while ampersands and less-than signs were already a hazard before and still are. The current labels are simple words, but someone should check the translation tables before trusting that. Duplicate labels, such as M.ADR and M.IP both labelled "IP Address" in the Tables view, are carried over as they are. The Total view's specificationsSystemColumn stays an empty string. Templates that already exist on disk in the old element-text form are not rewritten by this code, so they probably still need a migration step or a tolerant reader. That still needs a look.

Other code has to move with this. Every place that reads template Items and currently uses InnerText for the label should read the name attribute instead. That probably includes the ReportTemplate loading path and any report renderer. The dialog's reading and saving code is changing in the same direction. I should also search for any other writer that still emits Key, ReportKey or PoNetwork, so that nothing keeps producing the old shape.

A test should create a template for each of the four ReportType values and load the result with XmlDocument, which proves the output is well-formed. It should then check that every Item under Report has a non-empty key and name, and has no inner text. The Rows and Total items should keep their total attribute values, including "Sum" on IW.Version. Finally, a round trip through the dialog's load and save logic should preserve the key and name pairs.